The capture-saving code and the popup dialog code carry some needless noise. The image-writing loop declares its name and path variables before the try block, far from where they are used. A one-use local is kept only to test and show the original text. Some types are spelled with full namespace prefixes, such as System.Windows.FontWeights, although the rest of the file uses short names. I want these spots tidied so they read the same as the surrounding code. Saving, image naming, failure cleanup and the dialog must behave exactly as they do now.

Today the save routine declares `string relative, path;` just before the try block. The only place that assigns or reads them is the foreach over `capture.Images`. For each image it builds `entry.Id+"-"+entry.Images.Count+".img"`, resolves the path with `library.ImagePath`, records the path in `writtenImages` before calling `File.WriteAllBytes`, and then adds the relative name to `entry.Images`. Because the variables sit at method scope, a reader has to check whether anything after the loop, or in the catch, still depends on the last values. The comment explains that the index is taken before adding, and that each path is recorded before writing so that a partial file can be removed. Both guarantees come from the order of statements inside the loop body, not from the outer declarations.

My plan is to declare `relative` and `path` with `var` inside the loop body. That limits them to one iteration and makes it plain that only `writtenImages` carries paths out of the loop. Before I do this I need to confirm that the catch block and the rest of the method never mention `relative` or `path`. The cleanup should work through `writtenImages`, but if the catch does refer to either name, moving them will fail to compile. In that case I would keep the outer declaration. Nothing inside the loop changes: the naming order, the moment the path is recorded and the order of the write stay exactly as they are, so files are still named "<id>-0.img", "<id>-1.img" and so on.

In the dialog builder, `var original=entry.Original;` exists only to feed the `string.IsNullOrWhiteSpace` check and the `Ui.Field` call for "原文预览". Reading `entry.Original` directly in both places removes a name that adds no meaning. Nothing in that block changes `entry.Original` between the check and the call. I still need to search the rest of the method to make sure `original` is not used further down, for example in the handler that runs after confirmation.

The header line spells out `System.Windows.FontWeights.SemiBold`. The same line already uses `Thickness`, `VerticalAlignment` and `MouseButtonState` without a prefix, so the needed usings are probably in place and the short `FontWeights` name should resolve. I will confirm it does not clash with another imported namespace. The same kind of cleanup applies in the settings and UI helper code. There, `CryptographicException`, `FormatException`, `InvalidDataException` and `Cursors.Hand` lose their full prefixes. That file needs using directives for System.Security.Cryptography, System.IO and System.Windows.Input if it lacks them. I will check this, because `Cursors` in particular could clash if System.Windows.Forms is also imported anywhere.

I considered a bigger pass, such as splitting the very long single-line header setup or pulling the image loop out into a helper. That would make this harder to review and could shift the order of statements that the comments rely on. For that reason I am keeping the change to scoping, inlining and name spelling only.

No new behaviour needs a test. The existing guarantees are what matter. A test should save a capture with two images and check that `entry.Images` holds "<id>-0.img" and "<id>-1.img" in that order. It should also force a write failure on the second image and check that any file already recorded in `writtenImages` is removed and that nothing is saved. For the dialog, a blank `Original` should produce no preview field, and a non-blank one should show it.